When ageing reports are generated via the API, the statement PDF is still built from the parsed ageing report HTML. Its contents can therefore differ from the on-screen list, which comes from the local database. The PDF should match what the user sees.

Inside EnsureSingleNavigationAsync, the code always calls _ageingReport.GetStatementDocumentsAsync(AgeingReportHtml) to get the statement documents for the PDF. The old comment says this plainly: the HTML is used even when the on-screen list was loaded from the local database on the API path. So with IsAgeingReportGenerateFromApiEnabled on, the exported PDF can disagree with the screen, or be empty if AgeingReportHtml is stale or was never filled.

I'll branch on IsAgeingReportGenerateFromApiEnabled. On the API path I'll use the local-database source for Session.SelectedCustomer. Otherwise I'll keep the HTML parse. Using the same flag that drives the list is better than trying to populate AgeingReportHtml on the API path, because the PDF then comes from the same source as the list. The local-database call is synchronous, so only the HTML branch is awaited. I still need to check how it behaves when no customer is selected. The letterhead and credit-info PDF steps stay the same. A test should check that, with the flag on, the documents come from the local database for the selected customer and the HTML parser is not called, and that the reverse holds with the flag off.